The phase and amplitude readouts show raw unrounded values: 359.98 degrees comes out as a long decimal, and amplitude 512 appears as roughly 50.04-something. Phase should always show two decimals and amplitude one decimal, so values are readable and labels stay consistent.

The phase converter turns the 14-bit hex value into degrees as Phase * 360.0 / 16384 and returns the Double as it is. The amplitude converter does the same, using Amplitude * 100.0 / 1023. When the callers put those results into the labels, the default Double-to-string conversion applies. Whole values like 180 lose their decimals, and values like 3FFF's 359.978… or 512's 50.04… print every digit. The tests reflect this: one checks "90 180 0 270", and another has to fall back to StartsWith("50.04"). I'll have each function return a formatted string, "n2" for phase and "n1" for amplitude, so every caller gets the same precision and the labels don't each format on their own.

Edge cases: 0 should become "0.00" or "0.0", 3FF should give "100.0", and 3FFF should round to "359.98". "n" formatting follows the current culture, so decimal separators can vary by locale. I need to check that the declared return types and callers accept a string. Tests should set phase 3 to 16383 and assert the exact strings "90.00 180.00 0.00 359.98". For amplitudes they should assert "0.0 100.0 50.0" in place of the StartsWith check. The hex readouts stay as they are.